The menu scene that the host builds still lacks several pieces that the game's scripts expect. The main camera has no post-processing to follow the quality setting. The hub shows no region label and no new-items badge on the shop button. The our-games popup has no game links. The Steam exit button is not limited to standalone platforms. The hub does not scale its 3D character. The offline menu's rate-us popup has no stars. Without these, the real scripts cannot run in the hosted scene, and tests cannot check what players see, such as the selected region's label.

Right now the scene builder creates the MainCamera child, tags it and gives it a bare Camera in one chained expression, and nothing else is added to it. For the hub, the builder wires the CharacterMenu's coins and season panels and then moves on to the region selection alert. Nothing populates the hub's regionPanel, its shopButton badge, its ourGamesAlert, its steamExitButton or its menuCharacter3d. The game components that normally sit on those objects never exist, so their behaviour never runs under the host. A test that waits for characterMenu/regionPanel/region to read "NA" after choosing the US region has nothing to wait on.

For the camera, I split the chain into a local variable so I can add the Camera, a PostProcessLayer, a PostProcessVolume and the settings-side CameraPostProcessing component that applies the quality setting. The layer and volume probably need to be present for that component to find them, but I still need to check what it reads.

The region label and the shop badge appear on both the hub and the team menu. Rather than copy the two lines, I put them in a MenuBar helper that takes any Component and uses Child for "regionPanel" and Get<Button> for "shopButton". The lobby builder then calls it for the team menu as well. For the same reason the rate-us popup becomes a RateUs helper. It sets the RateUsMenu's stars to five Buttons on children star1 to star5. It lives here but is called from the preloading setup, because that alert belongs to the PreloadingMenu and not to the hub. The our-games popup gets an OurGames helper. It adds an OurGamesPanel and fills promoLinkButtons with one PromoLinkButton per promo key, setting each link's promo to the child's name. That list has to match the keys OpenGamePage understands. I need to verify that against OpenGamePage, because an unknown key would only fail when clicked. The Steam exit button gets a PlatformActivator with platforms set to PlatformMask.Standalone. The hub gets a CharacterScale pointed at its menuCharacter3d.

I also need to check that each child name passed to Child really exists under the right parent in the scene data, and that the Get calls find their fields already assigned. A missing object there would probably break the whole scene build and not just one popup. Alongside this I add the menu character's rotation component, the minimap cameras' fog exclusion, the TargetFPS object and the auth backgrounds, so the other hosted scenes stay consistent.

Tests should pin down what players see. The region test should wait until characterMenu/regionPanel/region reads "NA" after confirming the US region, instead of only waiting for the language button. The map info test should end by waiting for teamMenu/mapInfoButton/mapNameText to show "School".